The quoted-printable decoder fails on input where an equals sign is not followed by two hex digits, as some real-world mail contains. It tries to convert the characters as hex anyway. Such stray equals signs should be kept in the output literally, so malformed messages still decode.

Inside the quoted-printable decoding loop, once an '=' is seen, the code checks for a soft line break. Any other case falls into the else branch, which passes contents[i] and the next character to System.Convert.ToByte with base 16 and advances i by 2. If the two characters are not hex, for example a bare "=" in some text or a malformed sender's "=G1", the conversion throws, and the whole decode fails over one stray character.

I'll make that branch run only when Uri.IsHexDigit holds for both contents[i] and contents[i+1]. A new fallback branch writes the '=' itself as (byte)ascii into outputBuffer and leaves i where it is. The character after the '=' is then read again on the next pass as ordinary text. Uri.IsHexDigit accepts both cases of hex, which matches what ToByte already accepted. I still need to check how the loop bounds protect contents[i+1] when '=' sits near the end of the input. A test should cover "a=zb" and "50=%", which should come through unchanged, and "=3D", which should still decode to '='.